The curve buffer misbehaves once the CTG curves are streamed for real. When a frame goes missing, the dropped-data filler can overshoot, so later samples land at the wrong time. Trimming old data treats the slot time as if the buffer always started at zero. Reading a value next to a gap blends in a huge placeholder. All three should give correct, time-aligned values.

When a whole message is missing, the present code pads with a square wave by adding full low and high half-periods in a do/while until the count reaches inputIndex. Because it always adds whole periods, it can go past inputIndex, and AddNewData is then called with sampleData.Count as the start. The new samples end up offset from their real time. I will fill one sample at a time and stop exactly at inputIndex, picking low or high from i / squareHalfPeriod % 2. The pattern stays the same, and nothing is added when the count is already there.

DropDataBefore turns the absolute time straight into an index. Once the buffer no longer starts at zero, that removes too much. I will subtract bufferStartTime first and clamp at zero so a time before the start removes nothing. Whether a cut-off past the end of the list also needs a guard still needs a look. In the value lookup, if either neighbour is Double.MaxValue, which I treat as a gap, I return Double.MaxValue instead of interpolating. Tests should cover exact fill length, trimming with a nonzero start, and reads beside a gap.